The X99 board code answers label and table queries using its own key enum, INFOR, while other boards in the same namespace each use their own key set too. A caller that asks for, say, the first voltage rail, the CPU fan or the south-bridge vendor by the shared SYSTEMINFOR key can land on the wrong case or on none at all. That leaves labels blank, tables unbuilt and fan levels missing. The board should answer every query by the shared SYSTEMINFOR keys so that the same key means the same item on every X99 board.

Right now SystemInfor and buildTable in this board class switch on INFOR members: VccCor, VccRing, VccSA, VccGt, VccST, VccGtFA, VCCDDRAB through VccST110, the OV offsets, the HWMon rails, CPU_FAN1 and PUMP1_FAN3, and the chip, LAN and thermal items. The constructor-side check also gates buildVolTable6 and buildRefVolTable5 on INFOR keys. Any caller that speaks the common key set only gets a hit when the integer values happen to line up. That coupling is what breaks. The sibling boards are being moved from IS.VOL, MBInfor and MAINBOARD_INFO onto SYSTEMINFOR in the same sweep, so this class needs to speak the same keys.

I could keep INFOR and add a translation table at the entry points. But that keeps two vocabularies alive and hides mismatches inside a lookup. Switching the case labels and the gate checks straight to SYSTEMINFOR is simpler. It also matches what the other boards are doing, so one key now selects one item everywhere. The work is a one-to-one mapping by meaning. The rails become Vol1 to Vol6, and the DRAM, PLL, VccIO, VccIO110 and VccST110 rails become RefVol1 to RefVol10. VccGtUS becomes DDRVREF, the offsets become Offset1 to Offset6, and the monitor rails become HMVol1 to HMVol6. The fans become CPUFan, CPUFan2 and SysFan1 to SysFan4. The vendor and chip entries become NBVender, NBChip, SBVender, SBChip, SUPERIOVender and SUPERIOChip. A few pairs are less obvious, so I have to choose each counterpart deliberately. These are LightingMBLEDNumber to GPUFrequencyMAX, IsSupportLightingGR to ShowHWVol1, CPU_OCNumber to OverClockPage, LEDNumber to OCGeniePage, PumpThermalTuneItem to NBTemp, and LANChip1 and LANChip2 to EtherNetID and SoundID. I should recheck each of those against the shared enum's meaning.

The behaviour behind each case has to stay put. The KabyLake blanking stays, as do the SkyLake test on RefVol6, RefVol7 and RefVol9 and the four fan duty levels starting at 100, 75, 50. The Vol6 label "DRAM CH_C/D (V)" is never empty, so buildVolTable6 still always runs in the constructor path and can run again from buildTable. RefVol5 gets no label case in SystemInfor after this, so the buildRefVolTable5 gate stays closed, just as VREFDDR's did. Offset3, Offset5 and Offset6 also have no label cases, so cases 25, 27 and 28 still never build. I am not fixing those gaps here. A plain rename should not quietly change what gets built.

The offset cases in buildTable are numeric literals, 23 through 28. They are not enum members. Their comment says they equal the value the caller passes for that offset. Once callers pass SYSTEMINFOR values, those numbers probably no longer match. That needs a look against the shared enum before I trust them. The same goes for the existing comments that still mention INFOR names like VccGtFA, VREFDDR and VPLLAB. They describe the right rails but name the old keys.

Beyond this file, every caller that passes INFOR values into SystemInfor or buildTable for this board needs moving to SYSTEMINFOR. Whether INFOR is still referenced anywhere else needs checking before it can go. One sibling board class takes a two-argument SystemInfor while this one takes one. That difference is untouched.

A test should call SystemInfor for each SYSTEMINFOR key this board handles. It should check the label under a KabyLake CPU name, a SkyLake name and a neutral name, including the blank results. It should call buildTable for Vol1 to Vol6, RefVol1 to RefVol10, CPUFan and CPUFan2, and check that the matching list is filled. It should also check that RefVol5 and the unlabelled offsets stay empty, and that Vol6 is not filled once more than expected.